The rolling history in the analysis view never records anything from a live scan. The readiness check before capture only accepts offline analyses in the Ready phase. A live scan that reaches Finished should be captured, so that completed live runs show up in history.

Inside AnalysisRollingHistoryController, the capture path first tries to acquire a dataset lease. When it gets one, it reads the origin and phase from live.Descriptor. When it does not, it falls back to session.AcquireSnapshot() and reads the same two fields from the snapshot. Both branches currently require AnalysisOrigin.Offline and AnalysisPhase.Ready. A finished live scan fails that test, goes down the !ready path, and is never captured. The intended gate is a live analysis that has finished, so I change both branches to Origin == Live and Phase == Finished. I also fix the comment so it matches.

The two branches have to stay in step. If I changed only one, the result would depend on whether a lease happened to be available. I could merge them into one helper, but that is a bigger restructuring than this fix needs. The MainWindow context-menu work that passes focused and marked folders is separate and does not touch this gate. Tests should check that a Live/Finished session is captured on both the lease path and the snapshot path. They should also check that Offline/Ready, and live sessions in any phase other than Finished, are not captured.